Several prefab builders each carry their own private copy of the same small helper: create a UI button under a parent and wire its click handler. The copies are identical, so any change to how buttons are built has to be made in each place, and the copies can drift apart without anyone noticing. I want one shared way to build a clickable button, next to the other shared UI-building helpers, used by every builder. Every button should come out exactly as it does today, with the same names, parents, handlers and interactable state, so tests can tap buttons by name and trust the result.

Right now this builder class defines a private static AddButton(name, parent, onClick). It calls Scenes.AddUI<Button>(name, parent), adds onClick as a listener and returns the button. It is used for the pre-level popup's start and close buttons, the booster popup, the pause panel, the quit-app popup, the level end screen's win, lose, close and cross-promotion buttons, and the mystery box's close button. At least two other builder classes, the yearbook/select-hero one and the rate-us/messages/story-intro one, hold byte-for-byte the same private method. Nothing is broken, but it is plain copy-paste. It probably started because each builder file grew on its own and nobody had a common place for the helper.

The natural home is Scenes. Every copy already delegates to Scenes.AddUI, and Scenes is where the small "make a UI object" helpers live. So I'll add a public static AddButton there, beside AddUI, with the same signature and body: AddUI<Button>, then onClick.AddListener, then return the button. I could also push the helper into a shared base class for the builders, but these builders are static classes that only register prefab factories with the Engine. A base class would add structure for one method, and callers would still have to reach it somehow. A static method on Scenes reads the same as the Scenes.AddUI calls sitting right next to every call site.

Then each local copy goes, and each call becomes Scenes.AddButton. I want to remove the private copies and not just leave them in place. An unqualified AddButton inside a class would still bind to that class's own private method, so a leftover copy would quietly defeat the point. The remaining builder files that aren't part of these three still need a look for further copies. The calls that chain .interactable = false onto the returned button, or read .gameObject or .transform from it, keep working because the return type stays Button. Places that build a Button without a handler, like the messages popup's SendButton through AddUI<Button>, I'll leave alone. The shared helper is only for buttons that have a click handler.

On behaviour, nothing should move. AddUI keeps its default width and height, since AddButton passes only the name and parent. Names and parents stay the same. This matters for the lose part, whose buttons sit under the LoseTopPart transform, not the root. Handlers stay bound to the same component instances: popup, booster, panel, screen and view are all created before their buttons. The order of the calls inside each builder doesn't change either, so child order under each parent stays the same.

This is also what makes button-driven tests pleasant. The test base is gaining a Tap(popup, path) helper. It does popup.transform.Find(path), gets the Button and invokes onClick, plus a PressBack helper that sets and releases Escape across frames. Tap depends completely on the child names and hierarchy these builders produce, so keeping names exact matters more than usual. Nested buttons, like the retry and exit buttons under LoseTopPart, will need a path through their parent.

For tests I'd pin down that tapping a built button actually runs its handler. Good candidates are the mystery box's CloseButton and the quit popup's OkButton and NoButton, plus a nested one such as LoseTopPart/RetryButton. That proves the listener is still attached after the move. I'd also check that the pause panel's buttons and the pre-level start and close buttons still come out non-interactable. And I'd check that a missing or misnamed button fails loudly in Tap, so a later rename can't silently break a test.